The "Umbruch" (page break) button on the Insert ribbon panel is spelled "PageBrake" in its field name, in its resource keys and in its click handler. The misspelling makes the code harder to search and read, and it gets copied into every place that touches the button. Please give the button and everything tied to it the correct "PageBreak" spelling. The button should look and behave exactly as it does now: same German text and tooltip, same icons, starting disabled, then enabled only when the tab can be modified, and still inserting a break when clicked.

In the ribbon setup code the Insert panel holds a RibbonButton field named ribbonButtonAddPageBrake. The field is declared at the bottom of the class and created with the other Insert buttons. It is added to ribbonPanelInsert.Items between ribbonButtonAddTable and ribbonButtonAddFilecontent. Its properties are set in its own block: Enabled is false, Text and ToolTip are both "Umbruch", and Image, LargeImage and SmallImage are loaded through resources.GetObject with keys that begin with the field name, such as "ribbonButtonAddPageBrake.Image". Its Click is wired to ribbonButtonAddPageBrake_Click. Nothing is broken in behaviour. The problem is the spelling, which has spread into the field, the Name string, the resource keys and the handler.

I want one consistent identifier, ribbonButtonAddPageBreak, in every one of those places. Leaving the field alone and fixing only the comment or the Name string would give a half-renamed button, which is worse than either spelling. The resource keys follow the designer's "fieldName.Property" convention, so they should be renamed too. If they are not, the next time the designer regenerates this code it will write new keys, and the old ones will be left orphaned.

The resource keys are the risky edge. GetObject looks keys up by exact string. If I rename the three keys in code but the form's resource file still holds entries under the old "ribbonButtonAddPageBrake.*" names, the button compiles but probably ends up with no icons. That failure would not show up as a build error. So the matching resource entries have to be renamed to the new keys with their image data unchanged. That file still needs a look. While I am in it I should also confirm that no other entries refer to the old name.

The compile-time dependencies also have to move together. The handler in the form's code-behind has to become ribbonButtonAddPageBreak_Click, because the designer wires Click to it by name. The method that refreshes ribbon state sets the button's Enabled from tabModifiable, so that reference has to change as well. A project-wide search for "PageBrake" should show whether anything else still uses the old spelling, such as other references or strings. The user-visible text stays "Umbruch", and the handler still logs "Aktion: Start - Einfügen - Umbruch", so users see no difference.

Other small naming clean-ups travel with this rename, and none of them change behaviour. Single-letter image variables become image1 and imageN. logoX and the *MM size variables in the logo replacement become selectedImage, targetWidth, targetHeight, imageWidth and imageHeight. Comments that say "freeX" now say Entwickler, which matches the runtimeConfig.editMode < EditMode.Entwickler check they describe, and a stray number in a comment goes away. I need to keep each of these a pure rename: every old name must be replaced in full, with no change to logic.

For verification, the first requirement is that the solution builds, since a missed reference to the old field or handler fails compilation. Beyond that, I should open the form and check several things. The Umbruch button must still show its small and large icons, which proves the resource keys line up. It must start disabled and become enabled when the active tab is modifiable. Clicking it must still insert a break in the active text control. A quick look in the designer view is also worthwhile, to make sure the designer loads the form without complaining about missing resources.